After spawning in a level built from code, the HUD status line should type out the suit diagnostics messages one letter at a time, the way the authored scenes do, and then fade away. The effects manager behind it, which also holds the message and highlight colours, hit particles and sounds, bullet marks and footprints, is assembled differently from the authored scene today. It sits at the top level, its children come in a different order, and footprints point at a resource that does not match. The built level should match the authored layout so these features work and log no exceptions.

Today BuildEffects makes a top-level "FXManager" object and gives it a PhotonView. It adds the FXManager component straight away, then creates the Sounds, PockMarks and FootSteps nodes in a loop. Only after that does it build the Dirt, Spark, Pebbles and blood particle children. Footstep is loaded as a Transform from "FX/Footstep". The level build also creates its own EventSystem object next to it. The result works for hits, but it is not laid out like the authored scene. The effects manager also supplies the colours for valid and invalid messages, so the status line probably depends on it being found and set up the way the scene has it.

I want to rebuild the object to mirror the scene rather than patch each lookup. It becomes a child of the god object, through Node with god.gameObject as parent. Sounds and Dirt, with ParticleLighting on Dirt, exist before the FXManager component is added. Since AddComponent runs Awake at once, anything FXManager reads from its children at that moment has to exist already. After the component come Pebbles, the footprint prefab, the FootSteps node, then PockMarks, Spark and the blood systems. Probably some code reaches these children by position or by path under the god object, so keeping the scene's order is the safer choice. Adding null checks in FXManager would hide the mismatch instead.

Footstep should load "FX/Footprint" as a GameObject and take its transform. If that resource were ever missing, this would throw instead of quietly storing null, and the test's exception check would catch it. I also drop the EventSystem creation here and the EventSystems import with it. Probably one is provided elsewhere in the built level, so I still need to check that exactly one EventSystem exists after the change. Otherwise UI input breaks or Unity warns about duplicates.

Alongside this, TypeText has to cope with a second message arriving while the first is still typing or fading. It should stop the running Type coroutine and reset the alpha to full. A test should launch a level and watch PlayerGUI.Me.statusMessage. It should see partial text like "Perf" and "Diag", the full "Performing System Diagnostics", and then "Diagnostics Complete" at alpha 1. That last message should stay visible for a while, then become inactive after fading. The log must contain no "Exception".